The fence builder casts the result of Instantiate to GameObject with "as GameObject" when spawning posts and fence pieces. That cast adds nothing, because the generic Instantiate already returns the type it was given. The redundant casts should go, so the code reads cleanly and matches the cleanup being done elsewhere in the project.

In CreatePost, the post comes from Instantiate(sfb.FencePostObject, fencePosition, Quaternion.AngleAxis(fenceRotation, Vector3.up)) and is then cast "as GameObject". CreateFence does the same on its return value after adjusting rot by -90 for the xAxis case. sfb.FencePostObject is probably declared as GameObject, and obj is a GameObject parameter. That means the generic Instantiate<T> overload is likely chosen and already returns GameObject, so the "as" is a no-op. It would also hide a null if the type were ever wrong, which is worse than a compile error. Removing the cast makes the compiler hold the type. The same tidy-up is happening in other scripts, such as the window and cop car spawns and an int cast on Mathf.RoundToInt.

Behaviour should not change. The null guard on FencePostObject stays, and so do the parenting to transform and the rotation logic. The one thing to confirm is that FencePostObject is still typed as GameObject. If it were Object, the generic overload would return Object and the build would break, so the compiler itself acts as the check. Beyond a clean build, a quick manual placement of posts and fences along both axes is enough to verify.